In the simulated scene setup, spawned dinosaurs never play their Idle animation, so the cam scene test cannot see the Idle clip advance. The OpenIABEventManager resource is also a bare object with no manager on it. Dinos should idle by default and the event manager prefab should be usable.

Right now Scenes registers "OpenIABEventManager" as a plain GameObject asset alongside the FX objects, with nothing attached. Any code that spawns it and expects an OpenIABEventManager component probably gets nothing. After the resource is registered, I can cast Engine.Resources["OpenIABEventManager"] to GameObject and add the OpenIABEventManager component. This only works if Engine.Asset hands back the template GameObject itself, which I still need to confirm. I am not building a separate special-case asset for it, so it stays in the shared loop with the FX names.

For the dinos, each one gets an Animation with the clips Idle, Walk, Run, Roar, Bite and Fart added, but no default clip is set. Nothing plays unless a script asks for a clip by name, so Idle never runs on its own. Setting clips.clip to "Idle" makes it the default, the way a real prefab would, and I am not changing every caller to play it. The cam scene test should check that Clip("Idle").time is greater than 0 after the scene runs, which shows the default clip actually advanced and was not just registered.